When DraviTix runs under Mono on Linux, the check that limits how many copies of the program may run at once does not see the other running copies. So extra instances start even when the limit is reached. The limit should be enforced there too, as it already is on Windows.

The constructor sets ExceedLimit when the number of processes returned by Process.GetProcessesByName for the current process name is greater than processesNumberAccepted. Under Mono, the other instances show up under the runtime's name, something like "mono-sgen", and not under this program's name, so they drop out of that count. I could match on the runtime name alone, but that would count every unrelated Mono program on the machine. So when /proc/self/cmdline exists, which means Linux, I also look at processes whose names start with "mono". I read each one's /proc/{pid}/cmdline, split it on NUL, and check whether any argument's file name equals the entry assembly's file name. I add those matches to the count.

I'm less sure about the edge cases. Reading another process's cmdline can fail if the process has exited or access is denied, so the helper returns false on any exception. It's also unclear whether Process.GetCurrentProcess().ProcessName under Mono can already match some of those same processes, which would count them twice. That needs a look before I trust the total. A test should check that a second Mono-hosted instance pushes the count over processesNumberAccepted, and that an unrelated Mono process does not.